The horse-detail loading in frmSBH0020 fails under Mono. Getting a DataView from MMainDtlData throws PlatformNotSupportedException there, so the sorting and filtering of the detail rows never runs. The form needs to load and order these rows on Mono as it does on .NET.

In this routine MMainDtlData passes three times through a DataView obtained with AsDataView. The first sort is by MakeDate DESC, DataKubun DESC, UmabanSort DESC, so that row 0 gives the reference value for the DataKubun filter. The second view carries that filter. The third puts the rows back in UmabanSort order. Each result is written back with ToTable. The comment I'm adding records that AsDataView throws PlatformNotSupportedException under Mono, so the routine fails at its first sort.

Constructing the view directly with New DataView(MMainDtlData) gives the same Sort, RowFilter and ToTable behaviour, needs no LINQ-to-DataSet extension, and works on both runtimes. All three call sites must change, because leaving any one of them would still throw. A test should run this path under Mono and check two things: the rows come out in UmabanSort order, and the DataKubun filter still keeps the same rows as on .NET.